Some local names in the Nemesis mod code mislead or say nothing, and this makes it harder to follow. In the remote voice playback, the generated clip and the reverb filter carry a "bounced" label, though nothing here bounces anything. The eye light is called `lt`. The clip's cleanup delay repeats the 0.92 pitch as a bare number instead of following the source's actual pitch, so the two can drift apart if someone tunes the pitch later. I want clear, honest names and a cleanup delay that tracks the playback pitch. Behaviour should otherwise stay exactly the same.

Today the voice playback path builds a mono AudioClip named "NemesisRemoteVoice" from the decoded samples and hands it to `voiceSource.PlayOneShot`. It then schedules `UnityEngine.Object.Destroy` on the clip after `length / 0.92f`. The pitch is also set to 0.92f a few lines above. So the literal 0.92 lives in two places, tied together only by a comment. If anyone changes the pitch and forgets the divisor, the clip gets destroyed too early and cuts the voice off, or it lingers longer than needed. Dividing by `Instance.voiceSource.pitch` makes the delay follow whatever pitch is really set just before PlayOneShot.

The rest is naming. `bouncedClip` and `bouncedReverb` suggest a bounce or render step that doesn't exist. The clip is just the Nemesis voice, so I'll call it `voiceClip`. The reverb is one filter among the distortion and echo filters, and `reverbFilter` fits the `distFilter` and `echoFilter` naming next to it. `lt` for the red point light on the eye object becomes `eyeLight`. These are all locals, so the renames stay inside their methods. A project-wide search for the old identifiers is still worth doing, in case a comment or log refers to them. The same cleanup applies to a loop elsewhere in the mod: a variable called `recentEventsCount` actually holds the starting index of the last 15 events, so I'll rename it to say that.

One edge case comes with reading the pitch. A pitch of zero would divide by zero, and a negative pitch would give a negative delay. Here the pitch is always set to 0.92f right before, so this can't happen now. If the pitch ever becomes configurable, it will need a guard. Another option is a shared constant for 0.92, but reading the live property keeps a single source of truth with no extra member.

Tests should pin down the behaviour. Same clip name, 1 channel, the same sample rate and data length. Same spatial blend, pitch and volume. Same light type, color, intensity, range and no shadows. Same reverb preset, Cave. And the clip must be destroyed only after length divided by the pitch in effect, so that a pitch change moves the destroy time with it.